The Dynamite explosion code walks into neighbouring chunks by indexing NeighborChunks with bare numbers (0–5), and a comment is the only thing saying which number means which side. That mapping is easy to get wrong and hard to check against the rest of the chunk code. The neighbour lookups should name the direction they step in (left, right, down, up, back, forward), so a reader can see at a glance that each boundary crossing picks the right chunk. Explosion behaviour should not change.

Right now Dynamite, while iterating offsets i, j and k around the hit index, switches to a neighbouring chunk whenever index plus offset leaves the range from 0 to chunk.SideLength. It reads NeighborChunks[3] for -x, [2] for +x, [1] for -y, [0] for +y, [5] for -z and [4] for +z. A comment above the first lookup lists those slots, so the meaning lives only in prose, and a wrong number would go unnoticed.

My plan is to index through the project's Direction enum, cast to int: left, right, down, up, back and forward. Then the comment can go, because the code says what it means. I am not defining new constants inside Dynamite. That would just repeat the magic numbers in a second place. The enum is probably the same thing the chunk code uses to fill NeighborChunks. This only keeps behaviour if the enum's integer values match the slots the current code relies on: up 0, down 1, right 2, left 3, forward 4, back 5. I still need to check the declaration of Direction and how NeighborChunks is populated. If they differ, this is a behaviour change, not a rename.

Nothing else in this file needs to change. The null checks after each lookup and the index adjustments by SideLength stay as they are. A useful test places dynamite at each face and edge of a chunk with all six neighbours present. It should confirm that the voxels removed across the boundary are the ones in the neighbour on that side, in all three axes and both signs.